Clicking Export in the contacts export window writes whatever path was last chosen, even when the user never picked one. If fetching the contacts or writing the file fails, the user gets no clear explanation. Export should ask for a save location when none is chosen and report failures plainly. The window should stay open so the user can retry.

Right now btn_export_Click calls ConnectionBOL.CRMExportContacts("False", "1"), passes the result and the static __sFileLocation to FileHelper.Write, then closes the window. Nothing checks that a path was chosen first. The field is static and shared across openings, so it may hold an earlier choice or nothing at all. Any exception from the fetch or the write escapes the handler. I guard the empty case by comparing __sFileLocation to "" and showing a message asking the user to choose a location, then return. That assumes the field starts as an empty string rather than null, which I still need to confirm where it is declared. If it can be null, the check misses that case.

I wrap the fetch, the write and Close in one try/catch. Close runs only after a successful write. On failure the window stays open and a message box shows ex.Message under an "Information" caption. I considered catching only IO errors, but the fetch can probably fail for other reasons, so I catch Exception. The sibling window that reads UserControlSectionContactExport.__sFileLocation needs the same guard and handling. A test should cover three cases: an empty path shows the prompt, a throwing fetch or write shows the reason and leaves the window open, and success writes the file and closes.